The "战绩" and "天梯" shortcuts in the dota game entry work, but their handlers are called SearchGame and OpenLibraryMap. They only select the records page and the ladder page. The misleading names make the wiring hard to read and easy to break. Handler names should match what the buttons do.

In RecordsWorkspace, the dota branch adds two SceneShortcut entries. "战绩" calls SearchGame and "天梯" calls OpenLibraryMap. Those two methods only await SelectPageAsync(0) and SelectPageAsync(1). Neither one searches for a game or opens a library map. The comment above the shortcuts already says they open pages of the workspace, so only the method names are wrong. I'm renaming them to OpenRecordsPage and OpenLadderPage, where they are declared and at both call sites. The bodies and page indices stay as they are. I'm not folding them into one lambda with an index, because named handlers keep the SceneShortcut calls readable.

In the same pass, the ladder's "找本人" action is wired to LoadAkrePageAsync. The name is unclear, so it becomes FindOwnLadderRowAsync. I still need to search the whole project for other references to the old names, for example reflection or XAML bindings. The behaviour does not change. A quick check should confirm that each shortcut still lands on the right page, index 0 for records and index 1 for ladder.